The pretty-printing code across the parser converts the separator character `lzbasetype.DmChars` to a string through a helper called `fej`. Nobody can tell from that name what it does, so every `GetAsText` or `BuildSql` routine that joins tokens with it is harder to read and review. I want the helper to have a name that says it turns a character into a string, and every caller to use that name. This includes the user-defined-function text builder and the PL/SQL statement and declaration nodes. Formatted SQL output must stay exactly the same.

In this function-declaration text builder, `fej(lzbasetype.DmChars)` is placed between tokens several times. It sits between `RawTokens[0]` and the function name, and between `RawTokens[1]` and `RawTokens[2]` when there are no parameters. It also comes before the return type for scalar functions and before the `tablevar` raw tokens for inline and multi-statement table-valued functions. Going by how it is used, it is a conversion of the separator char into a string so it can be concatenated. The problem is purely readability: the name `fej` says nothing, and the other node classes reach it through three different qualifiers (`Borland.Delphi.Units.System.fej`, `sys.fej`, `DelphiSystem.fej`).

I'll rename the helper in the system unit to `CharToString` and update every call site. I'm not replacing the call with `DmChars.ToString()` or an inline string conversion. That would scatter the conversion logic and could subtly differ from whatever the helper does today. A plain rename keeps behavior byte-for-byte identical. I'm also leaving each file's existing qualifier alone and only swapping the member name, so the rename stays narrow. Unifying the qualifiers would be a separate change.

Callers include this file, the exception, record type, WHEN clause, field declaration, collection type, EXIT, package, OPEN FOR and variable declaration nodes, plus more that I still need to grep for. Any leftover reference to `fej` will fail to compile, so the compiler will catch misses. If external code calls `fej` directly, it would break. That probably isn't the case, but it needs a check before removing the old name outright. The token layout and `AdjustPos`/`GetPPLength` offsets don't change. Tests should pin down that formatted output for scalar, inline table-valued and multi-statement table-valued functions, and for the PL/SQL nodes using the separator, is unchanged from before.